The key-down handler in this purchases form casts the global shortcut values (_teclaGrabar, _teclaAnular, _teclaadditemsgrid, _tecladelitemsgrid) to int before comparing them with the converted KeyData. These casts add noise and are probably flagged as redundant by code analysis. They should go, and the shortcuts must keep working exactly as they do now: save, void, add row and delete row.

The handler converts e.KeyData to an int and compares it with each global shortcut value wrapped in an explicit (int) cast. KeyData includes the modifier bits, so the globals have to hold the full Ctrl combination. Save runs when u_n_opsel differs from _numerocero. Void runs when it equals _numerocero. Add row and delete row need u_n_opsel greater than _numerocero, and they also check whether btnAgregarFila or btnBorrarFila is enabled. The casts only make sense if those globals are some other type. Dropping them without further changes only compiles if the globals are already ints. I still need to confirm their declarations in GlobalesVariables before I rely on that.

I am removing the casts and leaving the Convert.ToInt32(e.KeyData) side as it is. Switching to a comparison in the Keys domain would mean casting the globals the other way, which is a larger change than the cleanup needs. The _teclaEliminar check compares KeyCode with no cast and is guarded by !e.Control so that Ctrl+Delete does not also delete the record. That check stays untouched. Other forms get the same cleanup of casts on GlobalesVariables values, for example u_n_opsel assignments and MaxLength settings, and those should stay consistent with this one.

There is no intended change in behaviour. A test should press each Ctrl combination in browse mode and in edit mode. It should confirm that save fires only when u_n_opsel is non-zero, void fires only when it is zero, and the row shortcuts respect the enabled state of their buttons. It should also confirm that Ctrl+Delete still does not trigger the record delete.